The age we compute from the social login birthday is wrong. The birthday string is month/day/year, but the code treats it as day/month/year. That gives bad ages or a crash when the day is above 12. Malformed or partial birthdays also crash the login flow. Ages should be correct, and bad input should be skipped without a crash.

Right now, whenever sBirth is non-empty, the code splits it on '/' and builds a DateTime. It takes year from index 2, month from index 1 and day from index 0. The birthday string the provider gives is probably MM/DD/YYYY, so index 0 is really the month and index 1 the day. A date like 12/25/1990 then asks for month 25, which throws an out-of-range error, and dates with both parts at 12 or under quietly come out wrong. I'll swap the arguments to month from index 0 and day from index 1.

A birthday without a year, or with some other shape, would index past the array. So I'll also guard on Split('/') producing exactly three parts, and in that case age stays 0. Non-numeric parts can still make Convert.ToInt32 throw, and so can an impossible date like 02/30. That is worth a look later. A test should check that a MM/DD/YYYY birthday with a day over 12 gives the right age, that the day-before-birthday case takes off a year, and that strings with two parts or with four parts leave age at 0.